The mod tests that check UI-blocking behaviour build their own throwaway UI objects and swap them onto the camera or world, so they never run against a realistic scene. The test host should already provide these UI pieces, closed by default, and tests should open and close them like the game does.

Right now the hotkey test creates a "Crafting Panel" GameObject, assigns it to GameWorld.Camera.craftingPanel to mean "panel open", nulls the field to mean "closed", and destroys the object at the end. The real game always has the panel assigned and only toggles whether it is active, so this test checks a null-versus-set condition that does not happen in play. It would also break if the mod's check moves to activeSelf. The host now builds craftingPanel, tradeMenu and the save panel as inactive objects, and radialMenu as an active one, so the same rework goes across the tests that rely on them.

In this test I drop the local object and its Destroy, and toggle the shared panel with SetActive(true) and SetActive(false). The test must leave the panel inactive when it finishes, because later tests share the host. It still needs to pin down two cases: with the panel open, pressing H sends no message 31061, and once it is closed, pressing H sends 31061 to player 7.